The tax clearance processing search builds a broken SQL call to its data function. The session ID is never closed with a quote, the filter values are joined with stray apostrophes instead of commas, any filter left empty is dropped so later values land in the wrong argument, and the call never gets its closing parenthesis. Searching from this screen either errors out or filters on the wrong columns. The search should produce a well-formed call that always passes every filter argument in its proper position, with empty filters sent as NULL, so results match what the user asked for.

The search query in this model is built by concatenation: "SELECT * FROM " plus SysDataSP, an opening "('", the user entry ID, "','", and then the session ID. After that, each of the thirteen optional filters (EntryID_1/2, TaxClearanceFK_1/2, TaxClearanceProcessingActionFK_1/2, ActionBy_1/2, DateStarted_1/2, DateCompleted_1/2, Notes_1) adds either a single quote followed by the Utils.valNull result or nothing at all. Nothing closes the parenthesis at the end.

That gives several faults at once. The session ID's opening quote is only closed by accident, when the next filter's leading apostrophe happens to follow it, and then that apostrophe also sits directly against the value with no comma. Filters are never separated by commas. When no filter is set, the string ends inside an open literal. The trailing parenthesis is always missing. And because an unset filter contributes an empty string, any set filter slides into an earlier argument position, so even if the syntax worked, values would bind to the wrong parameters. All thirteen filters use the same pattern, so this is a systematic template error, not a one-off slip.

The fix is to close the session ID literal right after the value with its own quote, emit every filter as ", " followed by the valNull result when the value is present, and ", NULL" when it is not, and then append ")" at the end. The call then always passes fifteen arguments in a fixed order, which a table-valued function expects. I considered emitting only the filters that are set, but that keeps the positional-shift problem, and the call is positional with no parameter names. I also considered using the DEFAULT keyword for missing arguments, but NULL is simpler and is probably what the function treats as "no filter"; I should glance at the function body to confirm that NULL means unrestricted for each pair. Switching to a parameterised command would be a larger change to how the query is executed, which I want to keep outside this fix.

I am keeping the existing valNull calls exactly as they are, including the true flag on the ID and ActionBy values, the false flag on Notes_1, and the single-argument form around Utils.ToDateString for the dates. I do not know precisely what the flag controls, probably whether the value is quoted, so I should check valNull to make sure it returns a quoted literal for dates and notes and a bare value for numbers. Otherwise the new commas will still produce invalid SQL. valNull is only reached when the value is non-null, so its own null handling does not matter here.

No other part of the method should need to change, since Sq is only assembled here. I should still confirm that the argument order — two session values, then the thirteen filters in the order written — matches the signature of the function named by SysDataSP, because the code now depends on strict positions, and any mismatch would now fail quietly instead of loudly.

A test should build the query with every filter null and check that it ends with the two quoted session values followed by thirteen ", NULL" entries and a closing parenthesis. A second case should set only a late filter, such as DateCompleted_2 or Notes_1, and check that it appears in its own slot with NULLs before it. A third should set everything and check the comma separation and the final ")".